If a button is still sinking when a bomb explodes and the gimmicks reset, it goes back to its start position but then keeps moving. After the reset it should stay where it belongs. Otherwise the puzzle state is wrong and the level cannot be trusted after a bomb.

The GimmickButton reset calls base.resetGimmick() and puts transform.position back to startPosition. It leaves moveVector alone. If a button was clicked and is still sinking when the bomb resets everything, it probably keeps applying its old moveVector on later frames. That drags it away from the start position it was just given. The fix is to set moveVector to Vector3.zero in resetGimmick, next to the position reset. That is the direct counterpart to restoring the position. Guarding the movement update instead would spread reset knowledge into the per-frame code. I should still check whether any other per-button motion state, such as a pressed flag or timer, needs clearing too.

For the test, I extend the existing bomb scenario. It clicks buttons[1], which explodes the bomb, and then clicks buttons[2], so buttons[2] is still sinking when the reset happens. After waiting, the test asserts that buttons[2] is back at y 3.0, alongside the existing checks on buttons[0] and the life icons.